The synchronizer sometimes starts a second pass while the first one is still pending. The timer tick, a manual Start and Stop can overlap, and IsSynchronizingNow reports false for a pass that has been created but is not yet running. Two passes can then run at once. Also, stopping a pass that was cancelled before it began throws out of Stop. What is wanted: one pass at a time, Start, Stop and timer ticks that do not interleave, and a quiet Stop when the pending pass never ran.

Right now IsSynchronizingNow checks only for TaskStatus.Running. A task that is Created or WaitingToRun reports false, and so does a finished one. Start and OnTimerElapsed both look at that flag before they create _synchronizationTask. The timer raises Elapsed on a thread-pool thread, so a tick and a user's Start can each see false and each launch a pass. Two reasons sit behind the bug: the busy check is too narrow, and check-then-start is not atomic.

I'll make the busy check "not completed" by using !IsCompleted, so a queued task counts as busy too. To make the check and the start atomic, I'll mark Start, Stop and OnTimerElapsed with MethodImplOptions.Synchronized. That locks on the instance, so the three run one at a time. An explicit lock object would do the same job, but the attribute is smaller here. Stop waits on the task while holding the lock, so a tick that arrives during Stop blocks until Stop finishes. I need to confirm that the pass itself never calls back into these methods, or it would deadlock. Locking on `this` also means outside code that locks the instance could interfere, so that probably needs a look.

In Stop, Cancel followed by Wait throws AggregateException if the task was cancelled before it started. Today only the finally block handles that case, so the exception escapes. I'll catch it only when _synchronizationTask.IsCanceled, so real failures still surface, and the finally block still disposes both objects. A test should pin three things: a Start right after another Start, while the task is still queued, does not create a second pass; Stop on a task cancelled before it runs returns without throwing; and a task that faults still propagates its exception from Stop.